The material tool is only ever tested in an isolated test scene. Nothing checks that it works in the real app: logged in, a project entered, the tool opened from Konfigurieren. In that path the app's host scene has no material assigner, and the material site's address is not pointed at the test server, so a download from the browser cannot succeed there. I want one test that starts from login and covers browsing, downloading, assigning to a chosen slot, favouring, resetting and unfavouring. The isolated tests should keep covering only what that journey does not.

Today the material tests build their own scene and call OpenMaterialTab to get two renderers with slots. DownloadedMaterialGoesOnTheSelectedSlots clicks through the browser to "Kalkputz weiß", checks tiling and the normal map, goes back with "click weiter", then types in 113. AssignerSelectsAssignsFavoursResetsAndSwitchesLibraries covers slot selection, favourites, reset and closing. None of this runs in the logged-in world, so a break between the project's model and the tool would go unnoticed.

Two things stop the tool from working in that world. The host scene builds the world, the tools and collaboration, but no MaterialAssigner_UI. So I add a materials part to the host that creates the assigner with its highlight and invisible materials and its button prefab, with the material, Select and Favor buttons. The host does it the way the editor would lay it out, with no logic of its own. The other problem is PointAt. It rewrites the API and web addresses to the test server but not the material site's address, so downloads in the real app would go out. I add that address to UNITY_HOSTS. This keeps redirection in one place instead of faking the download inside the test.

The new test, MaterialToolDownloadsAssignsFavoursAndResets, logs in as Anna and enters "Seeblick". The models the test backend serves are blank, so I take the spawned object of the focused project's first model controller. I use Part to give it a "Fassade" with "Wand" and "Sockel". After "click Konfigurieren" and "click Material", the dropdown must read "Keine Auswahl|Wand|Sockel". That proves the tool lists the slots of the entered model and not some fixed set. Then I pick Sockel, browse Putz and download Kalkputz weiß. The slots must become Wand, 101. Back in the tab, "Dropdown2" must show the mtextur library. Favouring ImageButton 2 and switching to Favoriten must keep it listed. Body/Button must restore Wand, Sockel and show "Originalmaterial". Favouring again must empty the list. No exception may be logged. I wait with Console on conditions, never on time alone, because downloads are asynchronous.

With that journey covered, the isolated tests should stop repeating it. The E2 test becomes TypedInMaterialIsTiledAndGetsANormalMap. It types in ID 101 directly, checks the tiling and the 0.5, 0.5, 1 normal-map pixel, then types 113, whose bump map's medium file is missing. That material must still get a Texture2D and both must show in the library. The E3 test becomes AssignerSelectsSlotsByListOrMaterialAndSwitchesLibraries. It drops the favour and reset steps. Because no reset happens any more, its last check after closing changes from Wand, glas to klinker, glas. That is actually a sharper statement: closing keeps what was assigned.

One edge case is the order of favour and reset. The end-to-end test resets before it unfavours. So I rely on the favourite still being listed after the slot returns to its own material, and the final DoesNotContain("ImageButton") must hold in the Favoriten library after the second favour click. Another edge case: the facade renderer is found with GetComponentInChildren. If the project's model carries other renderers, this could pick the wrong one, which is worth keeping in mind.

In sum, the tests must pin down four things. The real scene's tool sees the real model's slots. Downloads go through the redirected material site. Favourites and reset behave the same as in isolation. Nothing throws along the way.